The WebSpellChecker source has small code-quality blemishes that make it harder to read and maintain. A loop variable is misspelled "colleciton". There is a throwaway local used only to pass the dialog when registering styles, and a cast to Page that does nothing. Tidy these up without changing any behavior.

While serializing the suggestion and bad-word collections, the rendering loop walks collectionList with a variable named colleciton. That typo repeats everywhere the variable is used: when reading Count and when indexing items. I'm renaming it to collection at every use in one go. The rename is purely local, so nothing outside the loop is affected. The explicit separator logic between nested arrays stays exactly as it is.

InitializeStyles copies this.dialog into a local typed as System.Web.UI.Control and passes that to styles.AddStyle. Passing this.dialog directly works if the dialog type is itself a Control, which the existing assignment implies. Overload resolution in AddStyle could change with the more specific static type, though, so I still need to check its signatures. A related spot elsewhere casts this.Page to System.Web.UI.Page, which is redundant. A build plus the existing rendering tests should confirm the output strings and style registration are unchanged.